When the Azure sign-in request comes back with a success code (success or successSilently) but no access token, which is what a sign-out's success looks like, the controller still records itself as signed in. It should count as signed in only when a token was actually delivered.

Right now tokenRetrieved stores the code in m_signInCode. It sets m_signedIn only from the result code: success or successSilently means signed in. When m_signedIn is true it then keeps expiresOn's UtcTicks and presumably the token. A sign-out also reports success, but it carries no token. So after signing out the flag stays true, and a default expiry gets kept as if a session existed. The code alone can't tell a sign-in from a sign-out, but the accessToken argument can.

I'll require a non-empty accessToken on top of the two success codes, using string.IsNullOrEmpty so that both null and "" count as signed out. I'll also update the comment to say a sign-out's success has no token. m_signInCode still records the raw code. Whatever later reads m_signedIn should treat this case as signed out, and I still need to check that. A test should feed success with an empty token and expect signed out with no stored expiry. It should also feed success with a token and expect signed in with the expiry kept.